The harness sets up its scenes in C#, but today it registers only the intro and the main menu. There is no "game" scene, so nothing past the menu can be run: no world, managers, player, camera or HUD. The base content in data/base is also never read through the game's own content loader. I want the game scene to be set up and registered alongside the other scenes at startup. The base prototypes, prefabs and base content should be in place before any mods load, so that gameplay code can be exercised headlessly.

The static class in namespace Start registers resources and scenes in one place: the "GDB" game data, the "Intro" scene and the main menu scene. Its helpers are all private to the class. Asset builds a named ScriptableObject. Root makes an inactive root object. Child parents a new object without changing its local transform. Activate wakes the roots the way a scene load does. Label and UIButton build UI. The game scene needs exactly these building blocks: assets for permit types, settlement tiers, resource node generation and a theme, plus inactive roots, children, labels and buttons for the HUD.

I am putting the game scene in its own static class rather than adding more setup methods to this file. It is large: world, managers, state, camera, HUD, base prototypes and the content loading step. It would swamp the intro and menu setup. To reuse the helpers I am widening them from private to internal, and I am not copying them. The new class brings them in with a `using static`. Register is called last in the existing registration block, after "GDB" and the other scenes are registered. It registers the "game" scene, builds the base prefabs and loads base content. Anything it looks up probably relies on the earlier registration having run, and that needs a check.

One related fix sits in a content-creation model's Construct. The instantiated prototype must also be assigned to go before go is renamed. Otherwise the rename hits the wrong object, and the settlement prototype clone keeps Unity's default clone name. A test should load the "game" scene after startup and check three things: the base content's products resolve (for example the ore product on the resource node), constructed prototypes carry their model's name, and the existing intro and menu scenes still load.